When this ViewXY node reattaches its children, the labels and the offset are relinked to it and recreated if they are missing, but the preferred size is left out. That child can stay unattached or stay null. It should get the same treatment, so that the node is always complete and any change to it is reported.

Today ylogk calls the base implementation first. It then walks each child: labels, and after that offset. A child that exists gets its own ylogk called with this node as owner, and that result is OR-ed into modified. A child that is missing is rebuilt through a CreateDefault… helper. m_preferredSize is skipped entirely. It never gets reparented, and a null value survives the call. That goes against what the comment at the top of the method is meant to promise, and code that later relies on preferred size being there could break.

I'll follow the same pattern right after the offset block. If m_preferredSize is present, I OR its ylogk(this) result into modified. If it is missing, I call CreateDefaultPreferredSize, and I need to check that this helper exists and sets the field up the way CreateDefaultOffset does. Following the closing comment, a freshly created default does not count toward the return value. I'll also update the header comment to name preferred size. A test should cover two things. With preferred size null, the field is non-null after the call. With an existing preferred size that reports a change, the method returns true.